Nothing checks that graphics choices survive a restart. A player who sets quality to High and the screen mode to Windowed in the Graphics tab, saves on Escape, and quits should find both values still set when the game starts again. A regression here would go unnoticed.

Today the test fixture's setup does everything in one go. It makes a temp working directory, resets the engine, InControl's InputManager and the game's static state, reloads PlayerPrefs, clears the room and game settings, hooks the log handler, and registers scenes. No test can simulate quitting and starting again in the same directory. Because of that, nothing checks that saved graphics options are read back. I will pull the engine, input, prefs and statics reset into a protected static Restart. It keeps the files on disk and is called from setup. The log hook and scene registration stay in setup, so a restart does not attach the handler twice or clear the registered scenes.

The new test opens Options from the main menu. It steps quality right from Normal to High, moves three rows down to the screen mode, and steps it to Windowed. On Escape it answers Yes to the save prompt with Return, then quits. After Restart it loads scene 1 and goes back into Options with four DownArrows and Return. It then asserts that the valueLabel text on GraphicsOptions.Instance's qualitySetting reads "High" and on fullscreenSetting reads "Windowed". Checking the labels pins down what the player sees, not only the stored preference. The row positions in this input script still need checking against the menu.